The models project does not build. Properties on the processing bundle and several other models are tagged with the serialization attribute under the name XDravonixSerializeAttribute, which does not resolve to the attribute class. Everything that depends on these models, including the test suite, is blocked until the models compile and keep their XML serialization names.

The attribute class and its constructors are declared as XDravonixSerialize, with no Attribute suffix. C# lets a usage leave off the suffix, but not add one the class does not have. So [XDravonixSerializeAttribute("Status")] probably looks for a type with that exact name, or one ending in AttributeAttribute, finds neither, and fails. In this bundle the failing usages are on RelatedKeyFields, Status, User and Layout. I could rename the class to match the usages, but the constructors and the new DomCode model use the short name. Renaming every usage to XDravonixSerialize is the smaller and consistent fix. The string arguments stay exactly the same, so the serialized element names do not change.

The same rename is needed in the related-file and folder-bundle models. The attribute also has two overloads that take collectionType, dataType and an optional isAttribute. A call that passes only those first two arguments probably matches both, so isAttribute has to become required. A test should round-trip a bundle through WriteXml and ReadXml and check that Status, User and Layout come back under their existing names.